Hydroseal relief valve items do not match their brand: the Hydroseal member of the brand enum is 7, but Brands_Ref stores Hydroseal as 4. Brand lookups, logos and the relief valve page should resolve to the Hydroseal row.

In MelvoLin's e_Brand, the Hydroseal member is named KTERS and valued 7. Its doc comment also lists Hydroseal as id 7. The SmartSelect brand enum has the same mistake: Hydroseal = 7, with a comment saying 7. Brands_Ref actually keys Hydroseal as 4. So any comparison of a stored brand id against the enum fails for Hydroseal. Worse, 7 may match some other stored row. The fix is to set both members to 4 and correct both comments, keeping the ids listed in order. The names stay as they are (KTERS is unclear, but renaming it would touch every caller).

I need to check that 4 is not taken in either enum; the lines I have list no other member at 4. I also have to look for hard-coded 7s or casts that assumed the old value. A test should drive the relief valve page with the Hydroseal brand, then save and reopen the item to confirm the brand round-trips as 4.